The voxel jobs test that places every kind of station near the player skips the electronics bench, so that station is never checked. The test should also place and verify a bench, mapped to its electronics area, so coverage matches the full set of station kinds.

The test keeps a dictionary from StationKind to the expected area type. Today it covers StoneMortar, Tester, Chemistry, WashingTable, Sluice, Tools and a few others, but it has no entry for StationKind.Bench. That means the bench station is never placed or checked against ElectronicsArea. I want to add Bench mapped to typeof(ElectronicsArea) so it goes through the same placement loop. That loop takes spots from a queue built from a 7×7 grid of offsets around Feet.

Building the bench probably uses timber, which the Tester player may not have. So before the loop I have the server run "give Tester timber 30". I still need to check the bench's real recipe cost, and whether other stations in the loop also use timber and would share or use up that stock. The 7×7 grid probably leaves enough free spots for one more station, but that is also worth confirming. The test should show that a bench placed near the player creates an ElectronicsArea.